The private fields at the end of the logic unit class, and the properties and methods across the partial files that use them, carry meaningless names. That makes it hard to tell what each field holds. Give them descriptive names. Behaviour must stay exactly the same.

Seven private fields in the class's fields region have names that are unclear. I can infer what each one holds from how it is used elsewhere. rJuOP5wW32 backs ScreenTagsDic. aBqmbNv6GK backs ErrorMessage and is nulled in Dispose(bool). Lham8rusZk backs Line. Jg6OKNGbJU backs the service-logic property and is checked next to HasTagExpression in code generation. oG7OHr1OZU is the disposed guard in Dispose. DbqwZoH2fx is the flag that AddTag resets and that caches whether AreEventTagsStable has run. mghwzrYjNt stores that cached result. I'll rename them to _screenTagsDic, _errorMessage, _line, _isServiceLogic, _disposed, _eventTagsStableChecked and _eventTagsStable, matching the underscore style of _parsedLibCode and _parseLine.

This is a pure rename, so every use in the other partial files has to change at the same time or the build breaks. The types and the public property names stay as they are. A plain project-wide search for each old identifier should confirm no use is left behind, including any reflection or string lookups. Existing tests are enough to check it. Caching the stability result, resetting it when AddTag runs, and returning early on a second Dispose should all behave as before.